The test harness builds placeholder prefabs for serialized fields, but only EconomyPanel's list row placeholder gets the row class its code casts to. Menu's inventory slot prefab gets no InventoryGridItem, so code that casts its copies finds nothing. Tests that drive the menu, such as a new worker overview test, need that prefab to carry its row class.

When FillPlaceholders makes a placeholder for a prefab field, it walks the owner's components. It adds a row class by name only when the field is called "listItemPrefab" and the owner class has an entry in ListRowComponents, which today holds only EconomyPanel. Menu's inventorySlotItemPrefab falls outside both conditions, so its copies lack InventoryGridItem. The field-name check is the real limit. Adding Menu to the existing table alone would do nothing, because the field is not named listItemPrefab.

I'll key the table by owner class plus field, such as "EconomyPanel.listItemPrefab" and "Menu.inventorySlotItemPrefab", and drop the hard-coded field name. Then the lookup is a single TryGetValue on the type name joined with the field name. I'll rename the table and reword its comment to match. The recursion into the new placeholder at depth + 1 stays as it is. The existing economy tests should still pass. The new worker overview test probably reaches the inventory slot path through Menu, which is worth confirming.